In the RCA driver form, after a different employee is picked and their data is refilled into the fields, later manual edits to that driver's data are no longer flagged as changes. Edits made after switching should be detected again, so that user changes are not lost.

When the selection in cmbRCAWybraniPracownicy changes, the handler sets daneRCA.firstLoad to true so that ZUSWpiszDoOknaDaneRCA can refill the fields without the TextChanged handlers, probably ZUSRCAdane_Changed, treating the refill as a user edit. It never resets the flag afterwards. Every edit after a selection change is then ignored until something else happens to set firstLoad back to false, which the existing comment already admits.

I will save the current value of firstLoad in a local variable, set it to true for the refill and the update of wybrany_indeks, and then restore the saved value. Forcing it to false instead would be wrong if the selection changes while the initial load is still running, because the outer load still needs firstLoad to be true. Restoring the saved value keeps that case working. A test should switch the employee, edit a field, and check that the edit is flagged, and it should also check that the refill itself is not flagged.